The status panel and the Power Wizard's deploy control cannot show how much CPU the real-time formula tables put on each mainframe and its recorders. The engine already reports a CPU load per deployed node. Users need that load summed per deployment location, and the figures must stop counting once a table is closed.

When the engine reports a node's deployment status, the handler in this formula-table class reads the status and walks the table's formulas, via GetRTFormulas, to update them. The status carries nodeStatus.DeploymentLocation and nodeStatus.CPULoad, but nothing keeps those values. That is why no display can show per-location load. I want one place that gathers these figures across all tables, so a shared provider singleton fits. Each table pushes its node's location and load into it, and the provider groups them per location when asked. I would rather do that than have every table keep and total its own numbers, because then each display would need to visit every table itself.

I push the load at the top of the handler's try block, before the formulas are walked, so an exception while walking them does not lose the reading. The provider skips nodes whose formula has since been deleted. The other edge case is disposal. If a table is disposed and never removed, the provider's dictionary keeps it alive and stale loads stay visible. So in Dispose(true) I call Remove(this) next to UnhookFormulas. A test should pin down three things: loads from two nodes at the same location are summed, a deleted formula's node is not counted, and a disposed table no longer holds entries in the provider.